The view-change event manager misbehaves around subscribing and unsubscribing. If any of its events (final view change, viewport changed, viewports resized, viewport cycled) fires while nobody is subscribed, it throws a NullReferenceException. Unsubscribing while no native viewport reactor exists silently leaves the handler in the list. After the last handler goes, the native reactor is deleted but still looks present, so a later unsubscribe can delete it a second time. Firing with no listeners should do nothing, unsubscribing should always take the handler out, and the native reactor should be deleted exactly once.

Each of the four fire methods (FireSendViewFinalChange and the viewport changed, resized and cycled ones) builds its event args and then calls the backing delegate field directly, for example m_SendViewportChangedEvent(this, e). When no handler is attached, that field is null, so the call throws. The native side can still call into these methods after the last managed handler has gone, or before any handler exists, so firing with no subscribers has to be harmless.

The two removeHandler overloads, one for ViewResizeEventHandler and one for ViewFinalChangeEventHandler, share two faults. First, the whole body sits behind a check on m_reactorImpl. When it is null, the method skips Delegate.Remove and hands back the list unchanged, so a handler can never be unsubscribed while there is no native reactor. The handler list is purely managed, so that check has nothing to do with it. Second, when the list becomes empty, the method calls Module1.MgdFinalView_deleteViewportReactor but leaves m_reactorImpl pointing at freed memory. A later remove that also ends with an empty list deletes the same pointer again. Nothing can tell from the pointer whether the reactor is alive.

My fix removes the handler unconditionally in both overloads. The reactor is then deleted only when the list has become null and m_reactorImpl is non-null, and the pointer is reset to zero straight after the native call. That makes deletion happen at most once per reactor and restores the meaning of the constructor's starting state, where a zero pointer means no reactor. One alternative is to keep the outer guard and only clear the pointer. That would still lose removals whenever the pointer is zero, so I am dropping the guard altogether. GC.KeepAlive(this) stays where it is, after the native call.

For the fire methods I am using null-conditional invocation, ?.Invoke, rather than an explicit if-null check. It reads the field once, so a handler removed on another thread between the check and the call cannot bring the exception back, and it keeps each call to one line. The constructor comment also needs updating: remove no longer depends on a reactor existing, and the intended design is that adding the first handler creates one.

That design is the part I still need to confirm. I have to look at the add paths to make sure they create a new reactor whenever m_reactorImpl is zero, including after it has been cleared here. Otherwise, resubscribing after the list has been emptied would leave the events without a native source. I also want to check how the callers use the delegate that removeHandler returns, since each event probably stores it back into its own field. Removing a handler that was never added should simply return the list unchanged, and with no reactor present, no native call happens.

Tests should cover these cases. Firing each of the four events with no subscribers raises nothing. Removing a handler when no reactor exists really takes it out of the returned list. Adding two handlers and removing both calls the delete function exactly once. A further remove afterwards, of either a stale or an unknown handler, does not call it again. Adding a handler after everything has been removed produces a working reactor again.